The placeholder, due-date and escalation enums now use different member names: Bookmark for the default placeholder type, Days for a fixed due offset, and QuestionReference for question-based due dates and escalations. The design-file writer still compares against the old names (Normal, Fixed, Question), so it no longer lines up with the model. The reader and validator must also agree with it on which value is the implicit default. Project files must keep round-tripping: the default placeholder type stays omitted, other types are stored as integers, and due and escalation information is written as before.

The writer serialises placeholders, workflow states and escalations to XML. For placeholders it leaves out TypeId, CloseGapType and the template's ContentBookmarkType whenever the type equals the default member, which it calls PlaceholderType.Normal. Any other type is written as its integer enum value. For workflow states it writes DueAfter, plus WorkingDays="1" when WorkingDays is set, only when DueType is Fixed. When DueType is Question it writes the optional question and answer references instead. For escalations it always writes ExpireDateQR when InitialisationType is Question.

Those member names no longer match the enums. The default placeholder type is now Bookmark. The fixed due type is Days. The question-based due and escalation initialisations are both QuestionReference. The reader defaults a missing TypeId or CloseGapType to Bookmark and builds repeat placeholders as Bookmark. The validator checks escalations against QuestionReference, and new escalations default to Days. The writer has to use the same names, or it won't build against the model. Worse, its "omit the default" check could come apart from the reader's "assume the default" rule.

I'm keeping this a straight rename at every comparison site and leaving the file format alone. That covers the top-level placeholder list, the two CloseGap blocks and the two PlaceholderType checks, the due-type branch, and the escalation branch. TypeId and CloseGapType are still written as (int) casts, so what ends up in the file depends on the integer values behind the members, not on their names. I won't switch to writing names or add an explicit default attribute. The reader parses integers with FastStringToInt and treats a missing attribute as the default, so any change to the format would break existing files. The right invariant is simple: the member the writer omits must be exactly the member the reader falls back to. After this change both sides use Bookmark.

A few edge cases. A CloseGap placeholder of the default type still writes CloseGapBookmark but no CloseGapType. For a state whose DueType is neither Days nor QuestionReference, the writer still writes no due information. Under QuestionReference, the two references are still checked separately, so either can appear alone. For question-initialised escalations, ExpireDateQR is still written even when its guid is empty, while the answer reference stays optional. The comments near these checks still say "Normal" and "Data" and probably want rewording to match, but that doesn't change behaviour.

Elsewhere, the other serialisers and the validator move to the new names as well (ClauseType, FilterParentType, QuestionDisplayType and so on). I still need to look over the remaining users of these enums, in code I haven't touched, to catch any leftover references. I also want to confirm that the integer values behind the renamed members haven't shifted. If they had, existing files would load with the wrong types even though everything compiles.

Tests should round-trip a project through the writer and reader. A default-type placeholder must produce no TypeId and come back as Bookmark. A non-default type must produce its integer and come back unchanged. The same pair of checks applies to CloseGapType and ContentBookmarkType. A Days state must emit DueAfter, and WorkingDays only when set. A QuestionReference state must emit only the references that are present. A question-initialised escalation must emit ExpireDateQR even with an empty guid, and a Days escalation must emit none of it.